After a player leaves one session and joins another, the mod's ally prompts stop working: a new ZNet and ZRoutedRpc come up with the new session, but the mod's routed calls are registered only once, so "TGW_NotifyAllyRequest" and the other ally calls never reach the new session. Ally requests must keep arriving and printing the accept/deny prompt in every session joined during the same game run, not only the first.

The plugin has a Harmony postfix that runs when a ZNet starts and calls TryRegisterAllyRpc on the plugin instance. That method is guarded by `_allyRpcRegistered`. Once the first session sets the flag, a later ZNet (and the fresh ZRoutedRpc it brings) is skipped, so the new RPC object has no handlers for our calls. I am resetting the flag in the postfix before calling TryRegisterAllyRpc. This ties registration to the fact that each ZNet means a new ZRoutedRpc. I am not removing the guard altogether, because it probably still stops double registration against the same RPC instance through the plugin's other retry path (the invoke of "TryRegisterAllyRpc").

For the test, I extend the existing start test. After the prompt prints for the first session, I create a second "_ZNet" GameObject with a ZNet component. I assert that ZRoutedRpc.instance is now a different object, then invoke TGW_NotifyAllyRequest again and expect the same "[Center] Ally request from Bears…" line. Because the test swaps global singletons, a finally block destroys the new object and restores ZNet.instance and ZRoutedRpc.instance. Otherwise later assertions, such as the local player check, and other tests could run against the wrong session. Holding the expected prompt in one local keeps both checks identical.